In the order field mapper, the document built by converting the raw order data list is held in a single-letter variable, `e`. Readers have to scroll back to find out what it is. A sibling mobile mapper converts the same `FileStruct.ZAM` structure, but there the variable has a different name again. The deserialized order should have a clear, meaningful name that is used the same way in both mappers. Every mapped header and item field must stay exactly as it is: this is a readability and consistency cleanup only, with no change in behaviour.

Right now `MapOrderFields` calls `JallelixDeserializer<FileStruct.ZAM>.ConvertDataToDocument<ZAM_NAG, ZAM_POZ>` on `orderData` and stores the result in `e`. It then reads nine header fields through `e.Header` and loops over `e.Items`. In C# a bare `e` usually means event args or an exception, so a reader can stumble over it. It also tells them nothing about the Polish `ZAM` (zamówienie) structure being mapped into `ZamowienieType`. The mobile mapper calls the variable `order_original` and its output `orderJObject`. The two files describe the same source differently.

I'm renaming the deserialized document to `zam`, after its type, `FileStruct.ZAM`, and using the same name in the mobile mapper. There I also rename `orderJObject` to `zamowienieMobile` so it matches `zamowienieType` here. I considered English names like `order`. But the target properties are Polish (`Naglowek`, `IdKontrahenta`, `Uwagi`), and a short name tied to the type reads well next to them and matches the `poz` naming already used for items. `zamowienieType` stays as it is in this file.

The rename is purely mechanical. Every use of `e.Header` and `e.Items` in the method has to change, including the `InformacjeDodatkowe` concatenation, the `EmployeeIdHelper.ParseEmployeeId` call, and the loop further down. The mapped values must not change. `IdKontrahenta` is still `long.Parse` of `ID_KLT` with the invariant culture. `NR_ZAM` still feeds both `Numer` and `NumerKlienta`. The first and last names are still joined by a single space. The existing comments stay accurate. I need to check that nothing else inside the method body declares `zam`, such as a lambda parameter or a local in the item loop, because that would clash. The compiler will catch any use of `e` I miss.

No new behaviour needs testing. Any existing mapping tests should pass unchanged. If there are none, a simple case is worth pinning down: feed a known order through both mappers and assert on the header fields, including the space-joined name, the duplicated order number and the parsed customer id, plus the item count. That confirms the rename kept every field the same.